The keyword-management test that presses "refresh ranking" while no optimizing keyword is selected reads only the most recently visible hint window. When more than one hint is on screen at once, for example a grid hover hint next to the message, it can read the wrong text and fail. It should pass as long as the expected message is among the visible hints.

Right now a local `Hint()` helper in this test class walks `Application.OpenForms`, keeps the visible forms whose type is named "HintWindow", reads each one's private `text` field by reflection and returns `LastOrDefault()`. That assumes only one hint matters, or that the one I want is the last one. The test deliberately moves the mouse over the bottom-right of the grid inside `gridKeywords` after the message box closes. Its own comment says this should hide only the grid's hover hint. So several hints can coexist, and "last" says nothing about whether "请选择正在优化状态的关键词" is still showing.

I want a shared helper on `Ui` that returns the texts of all visible hint windows. Then both the wait condition passed to `Press` and the check after the mouse move become membership tests: the wait uses `Contains` on the returned texts and the final check uses `Assert.Contains`. The local helper goes away so no one depends on the "last one" assumption. I need to make sure `Ui` gets that helper, probably using the same reflection over `HintWindow` and its `text` field. The test still checks that the stored rank history for "北京旅游" stays `{ 12 }`, so the button press must not rank anything.